The open-market sales order screen reads and writes the wrong grid cells when it processes orders. The "process this row" flag, the card/bank account cell, and the first product row's matching flag and amount are all looked up by column positions from another order layout. As a result, rows may be skipped or processed when they should not be, bank name and account number may come from an unrelated cell, and the flag is not cleared in the right place after a partial run. The form should use the open-market order and product sheets' own columns so that processing follows what the user actually marked.

In the processing loop over spread매출주문서, the code reads each row's flag with eg매출주문서.처리구분 and, after a partial run, blanks that same cell. It splits the card/account text from eg매출주문서.카드계좌 into bank name and account number. On spread매출상품, it reads row 0's eg상세.개별대상여부 and eg상세.개별금액 to decide b품목정보사용. These enums probably describe a different order grid. The open-market sheets have their own layouts in cls오픈마켓매출주문서.COL_LIST and cls오픈마켓매출주문상품.COL_LIST, so the indexes likely land on unrelated columns.

The fix I want is to index by the open-market column lists. The order flag becomes 수정여부, the account cell becomes 결제카드계좌, the product flag becomes 매칭여부, and the amount becomes 합계금액. I could add offsets or new entries to the eg enums, but that would tie two grids to one enum and break again whenever either layout changes. The column lists belong to the classes that fill these spreads, so they are the right source. The read of the flag and the later clear must use the same column. Otherwise a partial run leaves stale "Y" marks, or blanks some other cell.

The logic itself stays as it is. With b재승인 set, every row is processed. Otherwise only rows whose flag reads "Y" are. b품목정보사용 starts True, turns False on "false", and turns back on for a nonzero amount. The RowCount > 0 guard on the product sheet stays. The existing comments still name 처리구분 and 개별대상여부, so they should be updated to match. I still need to check the rest of this file for other eg매출주문서 or eg상세 references on these spreads.

A test should cover four cases:
- A row with 수정여부 "Y" is processed and its flag is cleared.
- A row without the flag is skipped unless b재승인 is set.
- 결제카드계좌 text splits into the expected bank name and account number.
- A first product row with 매칭여부 "false" and 합계금액 zero disables item-level data, while a nonzero amount keeps it on.